Word documents identified as DOCX are reported with the legacy binary Word extension "doc" and MIME type "application/msword". Saved files get the wrong extension, and downstream consumers receive a mismatched content type. The DOCX format should report the DOCX extension and the OpenXML wordprocessing MIME type.

ImGearOfficeWordBinaryFormatInit sets m_ID to ImGearFormats.DOCX but assigns m_DefaultExtension "doc" and m_MIMEType "application/msword". Its own summary comment describes this mismatch. Anything that derives a file name or a Content-Type from the format object therefore gets binary Word values for what is really an OpenXML document. I could change m_ID to a binary Word identifier instead, but the name, the full name and probably the rest of the loading path treat this as DOCX, so the identity stays. The extension becomes "docx" and the MIME type becomes "application/vnd.openxmlformats-officedocument.wordprocessingml.document". The summary comment gets updated to match. The method name still says "Binary", which is now misleading, though renaming it is a separate change.

Other code that still needs a look: any lookup that maps an extension or MIME type back to a format, in case it relies on "doc" resolving here, and any existing tests that expect the old values. A test should build this format, assert the ID is DOCX, and assert the extension is "docx" and the MIME type is the OpenXML wordprocessing string.